The dive log parser reports PPO2 setpoints and PPO2 limits as whole numbers only. The computer stores these values in hundredths, so a stored 130 should read as 1.3, but the parser currently produces 1. A stored 90 reads as 0 instead of 0.9. This affects the low and high setpoints and the OC/SC and CC minimum, maximum and deco PPO2 values, in both the opening and closing records of a log. Divers rely on these numbers to review their dives, so the parser must keep the fractional part.

In this parser, the header section and the closing (footer) section both read a raw byte for LowPPO2Setpoint and HighPPO2Setpoint. The header-settings and footer-settings sections read raw bytes for OcMinimumPPO2, OcMaximumPPO2, OcDecoPPO2, CcMinimumPPO2 and CcMaximumPPO2. Each value is the byte from logData at offset plus a named constant, divided by the integer literal 100. C# evaluates that as integer division before the assignment happens, so the fraction is gone whatever type the destination property has. Every byte from 0 to 99 becomes 0, and every byte from 100 to 199 becomes 1.

The cause is the integer literal. The fix is to make the division floating-point, so that 130 becomes 1.3 and 90 becomes 0.9. I plan to divide by 100.0 at every one of these sites. This leaves the offsets, the masks and the surrounding field reads alone, so the change stays local to the arithmetic.

I could cast the byte first, or divide by 100f or 100m, but the literal type has to match the property types. Dividing by 100.0 gives a double. It only compiles without an explicit cast if these setpoint and PPO2 properties on the header and footer model types are already double. I still need to confirm that. If they are float, the literal would have to be 100f instead. If they are int, the model types would have to change as well, along with anything that formats or compares them. The fact that the old code assigned an int quotient proves nothing either way, because an int converts implicitly to any of those types.

The other PNF parser files in this namespace carry the same division in their header and footer code. Some of them also have comments explaining that the fraction is dropped. Fixing only this file would leave the formats reporting the same setting differently, so every variant needs the same treatment. Any comment that describes the truncation becomes wrong once the behaviour changes and should go. I'll also check callers that might have compensated for the whole-number values, for example display code that multiplies, rounds or treats 0 as "unset", since real setpoints below 1.0 would previously have shown as 0.

The edge cases are straightforward. A zero byte gives 0.0, and the largest byte, 255, gives 2.55, which is within range for a double. A value such as 1.3 has no exact binary form, so tests should compare with a tolerance, or compare the formatted output, rather than use exact equality. Exact multiples of 100 still come out as whole values. The other fields in these blocks, such as SensorDisplay, LastStopDepth and the O2 sensor status bits, are raw bytes or flags with no division, so they need no change.

A test should build a log buffer with known bytes at the setpoint and PPO2 offsets, for example 130, 90, 100 and 0. It should run both the header and footer parsing paths and check that the results are 1.3, 0.9, 1.0 and 0.0. It should do the same for each of the five OC/CC PPO2 fields in both the header and footer settings. The same test data, run against the other format parsers, would confirm that they all agree.